The run-status logic for the camera job and the manual move checks for `SMCStatus.PowerUp` wherever it means "this job is currently running". As a result, Abort and Pause act on the wrong condition. Status and RunName can report the wrong job, and dialogs are locked or unlocked at the wrong time. The code should treat a job as active exactly when its status is the running state. That way aborting, pausing, status reporting and dialog locking follow what the camera job and the manual move are actually doing.

Today every "is it running" check in this class compares against `SMCStatus.PowerUp`. That covers Abort (stop the manual move, abort `myVJob`), Pause (pause `myVJob`), the Status and RunName getters that give the camera job priority, and the LockDialog property. The comments also say "powered up", so the intent was always "while running". PowerUp is the wrong member for that meaning. The related code elsewhere is moving its own running checks to `SMCStatus.Run`. That includes the surface dialog, which replaces `Running`, the manual-move key and button handlers, which replace `ST_REL_MENU`, and the connector property, which replaces `READY_RUN`. I want this class to use the same member so the status model stays consistent.

The fix is to compare against `SMCStatus.Run` in all six places and reword the comments to say "Run state" and "runs". I keep the structure as it is. Abort still stops the manual move independently of the camera job. Pause still touches only `myVJob`. Status, RunName and LockDialog still fall back to the manual move, to "ManualMove" and to false when no camera job is running. The null guard on `myVJob` stays. Adding a helper such as IsVJobRunning would reduce the repetition, but I'll keep the edit minimal and just match the other call sites.

Any remaining comparisons against PowerUp elsewhere that also mean "running" still need a look. A test should check that with `myVJob.Status == Run`, Status returns the job's status, RunName returns "CameraJob", LockDialog is true, and Pause and Abort reach the job. With any other status, the manual move should be reported and the job should be neither paused nor aborted.